When a non-classic level is completed, the next level unlocks only while the level number is below a hard-coded 30, not the menu's own level count. If the number of levels changes, progression unlocks too few or too many levels. It should follow the real level total.

On finishing a non-classic level, the code records the best time and then, if PlayerPrefs "MAX" is at or below the current level and the level is below 30, raises "MAX" to level+1. It also advances "SEL" when that was the level just played. The 30 duplicates the level total that Menu already holds in NUMLEVELS. I compare against Menu.NUMLEVELS instead, so the final level still never pushes "MAX" past the last level, and adding or removing levels needs no edit here.

Menu itself misuses NUMLEVELS. It serves as the default for the "TAMANO" board-size preference, both when computing optionSel[0] and in the switch that matches cases 20 and up. That only works while the level count happens to equal the default board size, presumably 30. Changing NUMLEVELS would then silently shift the default size, so both lookups get a literal 30. A test should check three things: completing level NUMLEVELS-1 unlocks NUMLEVELS, completing the last level leaves "MAX" unchanged, and the default board size stays 30 whatever NUMLEVELS is.